Some doc comments point readers to AmbClosureAtom partial files by bare numbers such as AmbClosureAtom.3.cs and AmbClosureAtom.6.cs. Those numbers say nothing about what each file holds. The comments should name the files by their descriptive names, so the references stay correct and readers can find the right code.

The summary above NegatedKeyword explains that TypeHandleName, OtherKeyword and NegatedKeyword follow the same inherits? chain that the field declarations check. It sends the reader to AmbClosureAtom.cs and AmbClosureAtom.3.cs. Another comment, next to DefineAndApplyFrames, mentions the final-modifier warnings of AmbClosureAtom.6.cs. The partial files are being given names that describe their content: the initializer-form checks and the final-modifier removal. Once that happens, the numbered references point at files that no longer exist, and a reader searching for them finds nothing.

I could drop the file references altogether. But they are the quickest way to see where the shared servlet check is done, so I keep them and only change the names. This changes comments only, not behaviour, so NegatedKeyword and NestingLimit keep their values. The other numbered AmbClosureAtom files are probably being renamed too, and any comment that still cites them still needs a look. The useful checks are that everything builds and that a search for "AmbClosureAtom.<digit>.cs" returns no stale matches.